In a single-player game the Immortals never offer missions. The mission manager sets up no per-player state in single-player mode, does not save or restore missions, and the missions window never registers with it. The result is that the Immortals' missions, alliances and rewards are missing from exactly the mode where a human plays them. Missions should work in single player. The only mode without them should be a network game, where Transcendence is always off.

At present `MissionManager` branches on `GameModes.singlePlayer` in three places. `Init` builds a `PlayerMissionManager` only when the mode is not single player. The data constructor returns early in single player. `CreateData` returns null in single player. The missions window makes the same check before it calls `MissionWindowCreated`. Since a human normally plays single player, missions are off in the mode that needs them most. The mode that really has no missions is a network game, where Transcendence is always off. So I am changing the guarded mode from `singlePlayer` to `network` in all four places and rewording the comments so they explain why.

I am keeping the check per mode rather than trying to detect whether Transcendence is on. That keeps the save/load symmetry intact: `CreateData` still returns null exactly when the constructor skips restoring, and callers must still accept that null. The per-player methods still throw `KeyNotFoundException` for any player who is not current. With missions now live, some other pieces probably need a look. `MissionMessage`s have to be queued to a human receiver. `IsAtWar` may be handed a null owner for an unsettled system and should answer false. A test should play a quick single-player game until a `MissionMessage` arrives, accept it in the contact window, and check that the missions window opens showing mission text.